The function classes for HYPGEOM.DIST and NEGBINOM.DIST carry names that do not follow the naming used for other distribution functions in the functions namespace. Their class names should be made consistent so the code is easier to find and maintain. Behaviour, the Excel function names, and the argument handling must stay exactly as they are.

HypGeomDistFunction and NegBinomDistFunction both derive from FunctionBase2. They register "HYPGEOM.DIST" and "NEGBINOM.DIST" and declare their argument lists: four Number arguments plus a Logical for the hypergeometric one, and three Numbers plus a Logical for the negative binomial one. The only issue is naming. I will rename the classes and their constructors to HypGeomDistributionFunction and NegBinomDistributionFunction and leave the base call, the registered names and the Arguments untouched. Adding aliases or wrapper classes would keep two names alive for one thing, so a clean rename is simpler. The #region labels can stay as they are.

The classes are internal, so only code in this assembly can refer to them. Other places that build these objects, such as a function registry, a factory list or tests, probably use the old names and need updating too. I still need to search for every use. A test should check that HYPGEOM.DIST and NEGBINOM.DIST still resolve and give the same results for both the cumulative and non-cumulative forms.